The game's test suite cannot run more than one game in a single test process. Each test builds its own game and disposes it, and a later test then crashes inside Mesa's GLX when its game starts. The current workaround resets MonoGame's sound state by reflection, and it does not stop the crash. We also want new tests that drive play through the keyboard: Enter stepping through the screens, the arrow keys moving the sheep, items being collected, game over, and Escape quitting. So every test needs to be able to make a game safely in the same run.

Right now TestGame runs one frame in its constructor, then hands its Keys list to Keyboard's private SetKeys. Tests wrap the game in using blocks. The Dispose override calls ResetSound, which sets SoundEffect's private _systemState back to not started so that the next game can open OpenAL again. That only patches one symptom. MonoGame assumes one game per process. Disposing a game, or letting it be collected, shuts down SDL and OpenAL underneath any other game, and the next Run() dies in GLX. No amount of resetting flags after the fact fixes that.

So I'll stop disposing games. A static Alive list holds every game the tests create until the process exits, which means neither disposal nor the garbage collector ever tears anything down. With nothing being torn down, the Dispose override and ResetSound become unnecessary and go away, along with the Audio using. The test files drop their using blocks. The Escape test builds a plain Game1 instead of a TestGame, so it also has to add itself to Alive and feed keys in. For that I'm pulling the SetKeys call out into a public static UseKeys(List<Keys>) that the constructor calls with its own list and that other tests can call too. One consequence is that Keyboard reads whichever list was handed over most recently, so every new game takes over the keyboard.

Step (Update without Draw) existed only so the music test could spin on a stopwatch. That test can instead sleep past the 3-second placeholder track and run a single Frame, so I'm folding Step back into Frame. The tests should show that several games can be created one after another in the same run without crashing, that the music starts again, and that keyboard input reaches whichever game was created last.